There is no test showing that the Blue Screen ignite rune stuns a boomer when an ignited kill happens near it. Add a test that checks the boomer freezes right after the kill, meaning its move animation and its nav speed are both zero. It should also check that three seconds later the boomer moves again at normal speed. Without this, a regression in the stun or in its recovery would go unnoticed.

The test scene builds the boomer with only a plain robot body. enemyBoomer has no boomerModel, and there is no Animation with a "move" clip. A stun that sets the move animation speed to zero therefore has nothing to act on, and the test cannot read that speed. First I give the arena's boomer a boomerModel child with an Animation and a "move" clip, and assign it after the enemy component exists.

For the test itself, I set ignitePerkA and choose ignite. I place an Agressor at 1 health at z=10 and a boomer with 1000 health at z=15, so the boomer is close but survives. Then I cast and wait 1 second. I run the scenario twice: once sampling right away, and once after waiting 3 more seconds. Each run asserts the animation speed and NavMeshAgent speed together as a pair. Stunned should give 0 and 0. Recovered should give 1 and 10. The 10 is presumably the boomer's normal nav speed, so that still needs checking.